Analytics data that contains a quote or backslash, such as a value like The "Garden" or a payment channel like Bank "Mandiri", is corrupted when the custom session is saved to disk. The saved files must hold the values exactly as given, so they can be read back and uploaded unchanged.

This helper saves the current custom session in two places: once when it stores the session data, and once when it stores the session time. Both serialize the message with JsonConvert.SerializeObject and then strip every backslash before writing the file. That strip is the bug. A quote inside a string comes out of the serializer as \", and removing the backslash leaves a bare quote that ends the string early. The file then holds invalid JSON, and any literal backslash in the data is lost too.

The fix is to write the serializer output unchanged. Escaping a different way afterwards is the wrong approach, because Newtonsoft already produces valid JSON. The same strip exists in the event-pool helper and in the transaction save paths of the manager, so those need the same fix. The code that reads these files back probably works unchanged, but I should check it. A test should send a value containing quotes through the session and event paths and through a premium purchase, then check that the uploaded values match exactly and that the buffer files are cleared.